The member slot controller reaches the battle-side data manager through an accessor named gfg(), and nobody reading the code can tell what it returns. The same cryptic accessors (gfn, gfm, gfl, gff) appear across the unit and UI classes. Callers should use descriptive accessor names so that the max-level and max-rank checks, strip-unit selection and detail display are readable. Behaviour must not change.

In MemberSlotController, every call that reaches the battle data goes through MainDataManager.gfg(). These calls are the level-max check B(hero_idx), the max-rank comparison against B(), the strip selection D(...) that passes 0 for JOB_TYPE 10 and UNIT_SEQ otherwise, and showDetail's E(UNIT_SEQ). The accessor is being renamed to GetBattleManager() across the project. UnitInfo, UserItem, NewHeroInfoTabController and TutorialCheckJob are moving to the new names at the same time, so this file has to follow or it stops compiling. I'm changing only the accessor name. The manager methods B, D and E stay as they are, and so do the conditions and arguments, so the logic is identical.

I'm not adding a forwarding alias under the old name. Keeping both names would leave two ways to reach the same manager and hide any missed caller. I still need to search the rest of the project for leftover gfg() calls, and for other old-name uses such as getInstance(), which TeamUnitCardController is replacing with instance. A compile check is the main guard. A quick play-test should confirm that the max-level and max-rank layers still toggle, and that selecting a strip unit still passes 0 for job type 10.